The Plan 4 student loan start-date rule in the person validator keeps its threshold date in a local variable whose name, SessionStudentLoanPlanTypeStartDate2, is unclear and says nothing about Plan 4. The variable should say what it holds, so the rule is easy to read and maintain. Validation behaviour and the error message must not change.

Right now the validator declares a local DateTime set to 6 April 2021 and uses it twice. It is the lower bound in GreaterThanOrEqualTo on person.StudentLoan.StartDate, which runs only when GetStudentLoanPlanType returns Plan4 under ApplyConditionTo.AllValidators. It also goes into the message through ToShortDateString. The name SessionStudentLoanPlanTypeStartDate2 is unclear. It mentions neither Plan 4 nor the start of the plan, and the trailing 2 hints at a sibling that does not exist. I am renaming it plan4StartDate, in camelCase like other locals. This is a rename only, so both uses change together and nothing else does.

I considered moving the date to a static field or shared constant. That is more than this local value, used only within one rule, needs, and I would first have to check whether any other code already defines a Plan 4 date. Behaviour stays the same: the threshold, the condition, the comparison operator and the message text are all untouched. Existing tests should pass unchanged. If one is missing, it should check that a Plan 4 start date before 2021-04-06 fails with this exact message and that a start date on that day passes.